When an SparamDataCollection is built for a subrange that does not begin at S11, such as S21 through S22, asking for a parameter by its enum value gives the wrong buffer, or one that is out of range. Indexing by enum value should keep working for every start value.

Right now the constructor fills SparamBuffer with one RatioData for each enum value from startE through stopE. The indexer and NumPoints treat the list as starting at S11, which the existing doc comment notes. So with startE=S21, element 0 holds S21 while the indexer treats it as S11. A lookup for S21 then gets a later entry, or runs off the end of the list. Starting the loop at SparamTableEnum.S11 and still stopping at stopE keeps list index equal to enum value. It costs a few unused 201-point buffers ahead of startE.

The other fix would be to subtract startE in the indexer and NumPoints. That needs startE stored, and it touches every use of the index. This change is smaller. startE no longer decides the allocation, though it may still matter elsewhere, which I should check. I'll update the doc comment to match. A test should build an S21–S22 collection and check that indexing S21 returns the right buffer with the expected point count.